SetSpecialGroup checks whether the item belongs to the live data without any synchronization. Sync or Cleanup can drop or replace the live data during that check, which can give a wrong answer or an exception. The membership check should be consistent with concurrent Sync and Cleanup.

Right now SetSpecialGroup first returns false if the item has children. It then enumerates LiveData.GetData() and returns false unless one of the entries is the item. That enumeration takes no lock, even though LockData probably already guards LiveData elsewhere. Sync and Cleanup can drop the live data while the enumeration runs. The existing comment says reading LiveData throws when no session is set, so a concurrent Cleanup could make this fail partway through, or report membership against data that is being torn down.

I'll wrap only the membership check in LockData's read lock, in a try/finally so the early return still releases it. I'm not widening the lock to cover the generator call: the comment says the generator runs outside the lock, and user code shouldn't run while holding it. The children check stays outside too, since it doesn't touch LiveData. The check can go stale once the lock is released, but that's no different from before. A test should run Cleanup concurrently with SetSpecialGroup and assert that the check never reads a half-dropped LiveData.